Two controllers repeat the same ManageAiIntegration role check. One is the AI integration settings save endpoint. The other is the value generation template controller, which has its own private helper for it. The check should live in one shared place so both controllers enforce it the same way and stay in sync.

Right now the settings save method calls CreateSesInfo and then checks sesInfo.CommonUserInfo.UserInfo.Roles.ManageAiIntegration.HasRole itself. If the role is missing, it throws UserRoleMissingRequiredRoleForException with _56_Requires_Role_ManageAiIntegration. The template controller does exactly the same thing inside a private, lowercase-named createSesInfoAndCheckManageAiIntegrationRole. Because the two copies are separate, a change to one can silently miss the other.

I'll move the helper to the shared controller base next to CreateSesInfo as a protected method with PascalCase naming, CreateSesInfoAndCheckManageAiIntegrationRole, returning ISesInfo. I'll delete the private copy and point the template insert, update and delete calls at the base method. The settings save then becomes a single call. I'll keep the behaviour identical: same exception type, same localization ID, and the check still runs before any settings read or write. A test should pin down that a user without the role gets that exception and nothing is saved, and that a user with the role saves as before.